The play-mode test suites poke components in several shorthand ways. They call SendMessage directly on a component, parent objects with the one-argument SetParent, and read PlayerPrefs without a default. We want the test runtime's engine surface to keep only the explicit forms of these calls, so these shorthand calls have to go. The tests should state exactly what they mean: which object receives the message, whether world position is kept when parenting, and what a missing preference reads as. Every assertion must keep passing with unchanged behaviour.

In this test class, and in the sibling suites for moving and camera, ads and intro, player, tutorial and cinematics, messages go to components: tunnel, feet, checker and push. They are called with SendMessage, for example to deliver "OnTriggerEnter" with a freshly added BoxCollider, or "OnControllerColliderHit" with a hand-built ControllerColliderHit. Parenting uses the one-argument SetParent, as in putting the player under the "PlayerPosition" holder. A few suites read PlayerPrefs.GetInt with only a key. All three are convenience overloads. In Unity, Component.SendMessage forwards to the owning GameObject, the one-argument SetParent means worldPositionStays is true, and GetInt without a default returns 0.

Keeping these overloads in the engine surface the tests run against means every shim has to imitate Unity's forwarding rules exactly, and the tests hide what they depend on. The plan is to keep only the explicit forms. I therefore rewrite each call to its explicit form. Messages go through the component's gameObject. SetParent takes true as its second argument. GetInt takes 0 as its default. Each rewrite says exactly what the old call already did, so no assertion should need to change.

I could add a helper to the test base class, something like a Send(component, message, arg) wrapper. It would save a few characters, but it is one more indirection to read, and the explicit call is what Unity itself documents. Mixing styles across suites would also be worse than one consistent spelling. A direct edit at each call site is simplest. The calls are spread across many files, so I have to sweep every suite, including ones not covered here, and search for any remaining component-level SendMessage, single-argument SetParent, or key-only GetInt. Calls like g.player.SendMessage, where g.player probably already is a GameObject, can stay as they are, but that needs a check rather than an assumption.

Edge cases. Sending through gameObject delivers to every behaviour on that object, not just the one referenced. That matches Unity's Component.SendMessage, so a test that relied on only one receiver would already have been wrong. In the tunnel test the player's localPosition is set after parenting, so worldPositionStays cannot change the result. In the temp_follow test the parent is rotated 90 degrees, but localPosition is again set afterwards, so true gives the same outcome as before. The GetInt asserts expect 1, so the 0 default only matters if a write fails, and then the test still fails as it should.

For verification, the existing assertions are the pin. The tunnel test should still see fadeIn active, the NavMeshAgent disabled, and the player at (1, 0, 20). The feet test should still toggle asource.isPlaying for Rock versus Terrain. The push test should still give the crate a velocity of (2, 0, 2) for the upward hit, zero for the downward one, and zero once the crate is kinematic. The cinematic and tutorial flags should still read 1. If the shim really drops the convenience overloads, any call site I missed fails to compile, so the build itself checks that the sweep is complete.